Several device classes build their own configuration and technical tabs (pulse shaping, PIN, IMD, serial port, CEX, user card, RTC, arc management, control loop gain, reflected power timer, config file, fan, LED panel, DC section, control loop, SPI bus data, measurement) and their own recipe editor. When the form is assembled through the shared device code, those device-specific builders are probably ignored, so users may see generic pages or the wrong recipe editor. Each device's own tab and recipe-editor choices should be the ones used wherever the tabs are built, without the compiler warning that they hide inherited members.

Right now each of these device classes declares its tab builders as protected virtual: GetPulseShapingSubTabControl, GetPINTabControl, GetIMDTabControl, GetSerialPortTabControl, GetCexTabControl, GetUserCardTabControl, GetRTCTabControl, GetArcManagementTabControl, GetControlLoopGainTabControl, GetReflectedPowerTimerTabControl, GetConfigFileTabControl, the technical builders such as GetPINTechnicalControl, GetFanTechnicalControl, GetLEDPanelTechnicalControl, GetDCSectionTechnicalControl, GetCEXTechnicalControl, GetControlLoopTechnicalControl, GetSPIBusDataTechnicalControl and GetMeasurementTechnicalControl, and also GetEditRecipeForm returning ElvoZo. The bodies are fine. Some build a ConfigurationPageFlowLayout or TechnicalPageFlowLayout, and others return a single control like IMDControl or RTCControl.

The problem is the modifier. If a base class already declares these methods as virtual or abstract, which I expect, then writing virtual again in a derived class starts a new virtual slot. It does not fill the inherited one. C# treats that as hiding and only warns about it. Any code in the base that builds the tab pages through its own declaration then dispatches to the base version, never to these. So the CexControl, the dual-pulsing recipe editor and the custom flow layouts defined here probably never show up when the form is assembled generically. A call reaches them only when the static type is the device class or a class derived from it.

The fix is to mark each of these as override. I considered the new keyword, which only silences the warning and keeps the broken dispatch, and sealing them, which would stop further-derived devices from specialising them. The comment on GetEditRecipeForm says outright that a derived device may supply a different editor, so it has to stay overridable, and override keeps it that way. The same mismatch appears across several sibling device classes, including GetGeneralTabControl, GetSyncTechTabControl and GetReflectionCoefficientTabControl in one of them. I want to fix them all in the same pass so no device keeps the hidden version.

There are edge cases to check. Override only compiles if the base has a matching virtual, abstract or override member with the same signature, return type and accessibility. GetEditRecipeForm has to return exactly ElvoZo in the base, and each base method must be protected. If some method has no base counterpart, the compiler will say so, and that method should stay virtual. Classes that derive from these devices and already override the methods keep working, since overriding an override is allowed. Any of them that redeclare with virtual or new need the same review. I'm leaving untouched the few nearby builders whose modifiers aren't part of this, such as the one returning DualPulsingParamConsolidatedControl and the one building the RecipeOperationControl.

There is a behaviour change to be aware of. Once dispatch works, pages that used to come from the base will now come from the device. Examples are the top-down user card stack, the centred half-width arc management pair, and the two-inverter branch in GetControlLoopTechnicalControl with its DAC device and channel numbers. Any mismatch in those layouts will surface now, and I should look at them with that in mind.

A test should build each affected device and request its tabs through the base type, the same way the form does. It should assert that the returned controls are the device-specific ones, for example CexControl, IMDControl and RTCControl, and that GetEditRecipeForm yields EditRecipeDualPulsingFinalOutputFreqDutyDefaultForm for this device. The build should also no longer report hiding warnings for these members.